The shopping purchase reply packet, like its sibling shopping packets, sizes itself through a `DATA_SIZE` reference that doesn't resolve to a usable value. The packet should declare its fixed wire size of 4258 bytes directly, so it builds and matches the protocol.

Right now `ShoppingBuyRepPacket` passes `DATA_SIZE` both to the base constructor, alongside `PACKET_ID_SHOPPING_BUY_REP`, and as the initial capacity of the `MemoryStream` in `ToArray`. That symbol probably isn't a valid per-class constant here. The sibling packets have the same problem: the buy request, the purchase-limit request and reply, and the 24-byte packet. The purchase-limit reply also depends on `mMessageLen` and `mTitleLen`. I could define a const in each class. But the rest of this group is being fixed with plain literals (32, 36, 612, 512, 64, 24), so I'll write 4258 in both places to stay consistent.

The `MemoryStream` capacity is only an initial allocation and grows as needed. The value handed to the base constructor, though, is probably the declared length on the wire. So 4258 has to equal the base header plus `mServerResult` plus sixteen `HorseData` entries, and I still need to confirm that sum. A test should check that `ToArray` returns exactly 4258 bytes and that `FromBR` round-trips every field.